AiAvailabilityService has fallen out of step with the reworked key-state and degradation vocabulary that the status view model now uses. It still speaks of an old "not configured" baseline. Its time-based recovery covers reasons that no longer fit, while transient outages (an unreachable endpoint, a server error) never clear on their own. The service should use the current states. Transient degradations should expire after the usual sticky window, so the AI status chip and notice recover without user action.

Today the service sets `_baseline` to `KeyState.NotConfigured` when a key is required but no fingerprint exists. It then checks for that value in two places: where a failure is recorded, and where the effective lifecycle state is computed, so that degradation is ignored when there is no key. The status view model now works with `KeyState.Unvalidated` and with `DegradedReason` values such as `AuthRejected`, `Unreachable`, `RateLimited` and `ServerError`, so the no-key state here should be `KeyState.NoKey`. I'm renaming all three uses together so the baseline assignment and both guards keep agreeing. I still need to check that no other code uses the old name.

The more important part is `DegradationDecayedLocked`. It lets `ModelNotFound` and `KeywordViolation` expire after `LlmReachabilityTracker.UnreachableStickyWindow`. Those are probably not transient reasons, and they are not among the reasons the view model now lists. The reasons that really are transient are `Unreachable` and `ServerError`, so those two should decay after the sticky window. `RateLimited` keeps its existing rule: it clears at the reset time when one is known, otherwise after the window. Everything else, including `AuthRejected`, falls to the `_ => false` arm and does not decay with time. Tests should pin these cases down. `Unreachable` and `ServerError` should stay degraded at exactly the window and clear just past it, because the comparison is a strict `>`. `AuthRejected` should not decay. A missing key with a required provider should give a `NoKey` baseline, and a failure recorded while the baseline is `NoKey` should leave no degradation.